Two gameplay faults need fixing, and each should be covered by a rule test. First, Enemy03's speed boost interacts badly with being hit. A bullet hit during a boost window cuts the boost short. A hit landing just before a boost starts can leave the enemy slowed for good once the boost ends. It should run at double speed through each boost and return to its normal speed afterwards. Second, a power-up that is still on the field when a level is lost seems to expire again later, after the level has cleared it. It must not do that, because props spawned afterwards should all appear.

Today Enemy03's boost coroutine saves _moveSpeed into _tempSpeed, doubles _moveSpeed for 3 seconds and then restores the saved value. A hit's slow restores to _moveSpeedRecord, which the boost never touches. So a hit during a boost drops the enemy back to the unboosted record speed. A hit just before a boost makes the coroutine save the slowed _moveSpeed as the value to restore, which leaves the enemy slow permanently. My fix routes the boost through _moveSpeedRecord. The coroutine saves and restores the record, and it doubles the record together with _moveSpeed. That way the slow's restore lands on the boosted speed while the boost lasts and on the base speed afterwards. I prefer this to special-casing the slow, because the record already exists as "the speed to go back to". Enemy08Bomb also relies on the slow's restore: it zeroes _moveSpeed, but the killing hit's restore would push it back to the record. So the record has to be zeroed too, keeping the blast in place.

The test spawns an Enemy03, which starts boosted (0–3 s, then 5–8 s). It fires a normal bullet at 1 s and measures speed half a second later, expecting 6, double the normal 3. It then hits again just before 5 s and measures at about 8.5 s, after the second boost, expecting 3 and not something smaller.

For the prop, I extend the lose test by placing a HuoLi_QiangHua prop before the loss. After returning to the main view I wait 8 s, then create two of the same prop and assert that two Prop objects are drawn. The prop's expiry path that clears it with the level is probably outside this file and still needs a look. The test only pins down the outcome: a pooled prop must not expire a second time and take a freshly spawned one with it.